The F600 and F700 parent values collected for the Bloco M adjustment audit come from the wrong columns of the Reg_F600 and Reg_F700 sheets. The audit compares them against M110/M510 adjustments, so it reads incorrect amounts. It should read the correct retention value columns.

Right now the audit calls ColetarValoresAba on "Reg_F600" with columns 8 and 9, and on "Reg_F700" with columns 5 and 6. These values feed the comparison with the M110 and M510 adjustments and the M200 values. The indices do not line up with where the PIS and COFINS deduction amounts sit in those sheets, so the parent totals come from other fields and the audit flags mismatches that aren't real, or misses real ones. The fix is to point F600 at columns 12 and 13 and F700 at columns 7 and 8. I'm only correcting the indices, not restructuring the collection. The other ColetarValoresAba calls, like M200 at column 7, stay as they are.

A test should build sheets whose PIS/COFINS values sit in those columns and check that the collected totals match them. That test should also put different, decoy numbers in the old columns so the wrong read would fail. I still need to confirm the layout of the generated Reg_F600 and Reg_F700 sheets, including whether column 1 is the ID. Other places that read these sheets by index probably need the same check.